When the connected client sends post-number part types or contract statuses, some values go out under alias names (such as Level1 or SequenceNumber) instead of the canonical names the service expects. NotConnected and ActiveCollaboration cannot even be told apart from Closed and Active. Every value should serialize under its canonical name, and NotConnected and ActiveCollaboration should be real statuses that are accepted when a contract is created.

PostNumberPartCodeType declares aliases like AdministrativeOrganization, Part and Level1 that share numeric values with DisciplineChapter, MainSerialNumber and the others. With a string enum converter, a value that several members share can be written under any of their names, so the wire name is not reliably the canonical one. In ContractStatus, NotConnected equals Closed and ActiveCollaboration equals Active. That makes them plain aliases: a NotConnected project's contract can leave as "Closed". I don't want to delete the aliases, since callers probably still use them. Instead I'll give each alias a JsonStringEnumMemberName that points to its canonical member. NotConnected and ActiveCollaboration get their own values. Locked still shares Closed's value, so I need to check that Closed does not come out as "Locked".

CreateContractValidator only accepts Active or Closed. It has to accept the two new statuses too, with a matching message. In the type converter tests, I'll serialize each distinct enum value with JsonSerializerDefaultsFactory.CreateDefaultOptions, the options the shell gives the client. The test should pin the exact ordered list of names for both enums. An application-level test should check that a NotConnected project's contract sync model serializes "status":"NotConnected".